On the departments admin page, renaming an existing department can save it more than once. If the user types the new name and presses Save while the name cell still has focus, leaving the cell and clicking Save both seem to reach a save. The user may then see the "updated" notice twice, and the row may be written twice. Each department that is added or edited should be stored exactly as entered, with one save and one confirmation. Admins trust that notice, and double writes can collide with each other.

Today the only test for this page adds a new department. It clicks from cell to cell and checks the stored name and project claim. It never edits an existing row, so the path where a cell loses focus as Save is pressed is never exercised. It also fires events with the synchronous Click, Change and Input helpers and relies on WaitForAssertion at the end. Those calls do not wait for an async handler to finish before the next event goes out. That is not how a browser behaves: its next event reaches the page only after the page has answered the previous one. So the test can hide ordering problems, or invent ones that cannot happen.

The likely cause sits in the page's grid editing. Pressing Save on a row whose editor cell has focus first sends a focusout from that cell, then a click on the button. If leaving the cell commits the row, and the Save click commits it too, then while the first commit is still awaiting the database the second starts against the same row. That gives two updates and two "Message_Department_Updated" toasts. The page code still needs a look to confirm which handler does the extra commit. The fix belongs there, so that one user action leads to one save. One option is to ignore a save request while one is already in flight for the row. Another is to have the cell leave only close the cell editor and leave the commit to Save. I prefer whichever keeps the add path working unchanged, because that path already clicks through three cells before saving.

The test has to reproduce the real sequence faithfully. I seed a second role, 'Archive', with RoleType 1, next to the Administrators role. I wait for div[title=Archive], so the load has finished and the stored department is in the grid. Then I press Button_Department_Modify, click the name cell (the parent of div[title=Archive]), and change the input to "Archives". I start FocusOutAsync on the cell without awaiting it, click Save with ClickAsync, and only then await the focus-out. This mirrors the browser, where the click arrives while the focus-out work may still be pending. After that I assert that the ToastService messages are exactly one "Message_Department_Updated". I also assert that the stored department role is now named "Archives".

Every other event in the test becomes its async form: ChangeAsync, InputAsync and ClickAsync, each awaited. That way each step ends when its handler ends, and the add flow is checked under the same ordering the browser gives.

Since the database now holds two department roles, the final check can no longer use Single on RoleType == Department. It looks up the role by the name "Sales" instead, then checks its Projects claim against the single project's id. The comment on the seed data now mentions the department, and the test name describes both flows and the one-save rule.

One edge case: the toast assertion comes right after the awaited click, so a second save that finished later could slip past it. Still, it runs once both focus-out and click have been awaited, which is exactly the window in which a duplicate would appear. The add path keeps its WaitForAssertion with the ten-second timeout, because it waits on the database rather than on the toast list.